On this list page, the two printing row actions do not work the way the other calls in the page do. The cryptoform preview (DOIMPRIMIRVISTAPREVIAPARACRIPTO) and the receipt reprint are looked up by name at run time, so a missing or wrong class only fails when a user clicks. The receipt values also come back through a loose object array. Both actions should call their procedures directly, typed and checked when the page is built, with the receipt link and entity key still returned as today.

Right now S332 and S342 go through GeneXus.Metadata.ClassLoader.Execute with string class names. For the preview that is just four values in an Object array. For the receipt, GXv_objparms is filled, and after the call the code reads slot 1 back into A217CveEntidadControl and slot 3 into GXt_char3 by casting. The comments justify this by saying no building version of either procedure exists. That no longer holds: imprimevistapreviacriptoformadravevan is now a class under the name the callers use, reusing imprimevistapreviacriptoforma and its context constructor. imprimirrecibopago can also build, since its web service client is now present. So I can replace the reflective calls with `new calque.X(context).execute(...)`, the same shape the rest of the generated code uses.

The signature matters. For the receipt I pass A217CveEntidadControl by ref, because the existing comment says the key may be overwritten. GXt_char3 goes out and then still flows into AV82ReciboURL and AV50Window.Url as before. If imprimirrecibopago's execute declares its parameters differently, the build will tell me, which is the point of the change. I drop the stale "called by name" comments and the array reads. Tests should pin down two things: the preview action runs for a released, paid request, and the reprint on a completed request opens the link the service answers. They should also check that the row's entity key is whatever the procedure hands back.